The setup of the scroll content rectangle in the identifier panel writes its anchor and offset values out as hand-built vectors with literal zeros and ones. This makes the block noisier than it needs to be. It should read more clearly, and the layout should stay exactly the same.

Right now contentRt gets anchorMin (0,1), anchorMax built as new Vector2(1f, 1f), pivot (0.5,1), and offsetMin and offsetMax each built as new Vector2(0f, 0f). The values are correct: the content stretches across the top of the viewport, and its height grows downward as rows are added, as the comment above the block says. The only trouble is how they are written. Vector2.one and Vector2.zero give the same values and make the intent easier to see at a glance.

I'm leaving anchorMin and pivot as explicit constructors. Their values are mixed, so only Vector2.up would fit anchorMin and no shorthand fits pivot. The VerticalLayoutGroup setup that follows stays as it is. This is a pure readability change and behaviour should be identical, so there is nothing new to test. A quick check that the panel still stretches full-width and scrolls as before is enough.